The integration tests for the pending-change approval flows (contact details, MF nominee and guardian, holding mode, default bank, nomination rejection) check their outcomes almost only with raw SQL against the user and applicant tables. That shows the rows changed, but not that the user profile object the application actually loads reflects the approved or rejected data. Please make these tests also check the loaded profile: address, city, occupation, email, nominee and guardian details, holding mode, second applicant and default bank. A mapping mistake in the profile load should then fail a test.

Each test in this class drives a change request through the business layer, then confirms the result with the DbValue helper. That covers rows in tbl_WAUser, tbl_WAUserMFApplicants (through SqlApplicant, keyed by applicant codes such as MF-N, MF-G and MF-2), tbl_WAUserBankDetails and tbl_WAUserNCTChanges. It proves the persistence step works. It says nothing about whether the User object, built with a login id and group "G1", maps those columns back correctly. That object is what the rest of the application reads.

The gap is that a column swap or a wrong applicant code in the profile load would still pass every test. So for each flow I want to load a fresh User after the accept or reject step and assert on its properties. For contact details, that means AddressLine1, City, OccupationDesc and EMailId, with EMailId run through GenericMethods.UnCompress as the raw column was. For MF nominee and guardian, it means MFNominee and MFGuardian with ApplicantFirstName, ApplicantRelation and ApplicantAddress. For holding mode, it means MFHoldingMode and MFSecondApplicant. For the default bank, it means BankDetails filtered by IsDefault. The property names need checking against the User class before I write them. The pre-approval checks should also go through the profile, for example that the address is still "Old Line 1" and the nominee still "Old", because that confirms a pending change does not leak into what the profile shows.

I'm keeping a few raw SQL assertions next to the new ones. In the contact test, one reads sAddress1 directly and the bSent check on tbl_WAUserNCTChanges stays, because no profile property covers it. The guardian null check before approval stays on SQL, and so do the bank query and the Nagpur city check. Holding both views in places is deliberate: if one fails and the other passes, I know at once whether the problem is in storage or in the load. I'm not adding a new helper. Constructing User inline matches how production code gets a profile, and it keeps each test readable.

The awkward edge case is the rejected nomination. The old assertion said the MF-G row was null. Through the profile, an absent guardian probably appears as an MFGuardian object whose ApplicantFirstName is null or empty. I don't want to depend on which one, so I'll compare the name coalesced to an empty string. The test then says "no guardian name" without fixing the representation. This assumes MFGuardian itself is never null when there is no row; that needs checking in the User constructor. For the bank check I'll use Single with IsDefault, so more than one default would fail the test, which matches the bDefault = 1 expectation.

The test data has to support the new assertions. The values Nashik, Service, Daughter and Flat 6 must match what the earlier parts of each test submit or seed. If they don't, the fixture setup needs those fields filled in as well. The profile must be built after the approval call, not reused from before, so each comparison sees the freshly loaded state.

These tests pin down that an accepted contact change shows every changed field on the profile, with the email still compressed and readable. An accepted MF change should show the new nominee with its relation, and a guardian with its address. Holding mode approval should update both mode and second applicant, and the default bank should be the single default. A rejection should leave the old nominee and no guardian visible on the profile.